WalleXData still uses bare numbers in several places. The featured-card array size is a literal 10, the recent-video count is capped at a literal 6, and mProjectionAppAvailable is set to raw 0 or 1. ProjectionTipsDBMethod also defaults to -1 even though the method body compares against a named sentinel. Readers have to guess what these numbers mean, and they can drift from the other classes that read the same values. The wanted outcome is that each of these values is named and shared, with behaviour left exactly as it is.

Today WalleXData sizes mFeaturedCards with a literal 10, and the comment above it says callers index into that array. It caps the recent-video loop at Mathf.Min(data.data.Length, 6). In the projection check it writes 0 when the VR service is not valid and 1 when the package is found on the phone. WalleXSceneManager switches on the same projection value with cases 0, 1 and 2. ProjectionTipsDBMethod defaults its parameter to -1 but then compares it against PARAM_ERROR. That default only works if PARAM_ERROR happens to equal -1, and nothing ties the two together.

I am moving these values into the shared Define class, which the scene manager, the controller wrapper and the fading controller are also moving to. The projection states need matching names on both sides: the writer uses PROJECTION_NOT_AVAILABLE and PROJECTION_AVAILABLE_FROM_LOCAL, and the reader uses those plus PROJECTION_AVAILABLE_FROM_STORE. The switch in WalleXSceneManager has to use the same names. Those constants must be compile-time const ints, or they cannot appear as case labels. The parameter default must also be a const, so I am using PARAM_ERROR itself rather than a second copy of -1. I am not converting the projection state to an enum: the property is an int, and other readers of it probably still compare ints, which would need checking.

The numeric values have to stay the same. FEATURED_CARD_MAX should remain 10, RECENT_VIDEO_CARD_MAX should remain 6, and the projection values should stay 0, 1 and 2. The comment mentioning "ten slots" is now tied to the constant, so it should be kept consistent with it. A test should check that the featured array length is unchanged, that the recent list holds at most RECENT_VIDEO_CARD_MAX items when the response has more, and that calling ProjectionTipsDBMethod with no argument still reads the preference.